The scene setup that builds the toolbar creates four selection buttons: Expand, Collapse, Toggle All and Toggle One. Each one is built from the same three-line block. The block creates the button, attaches the selection component, assigns the selector, and wires the click to the component's xMouseDown handler. Only the component type, name and label differ. This makes the setup method longer and harder to scan, and adding another selection button means copying the block again and risking a missed step. I want these buttons defined compactly, with the behaviour, names, labels and order of the toolbar left unchanged.

At the moment each selection button goes through the same steps. Make.Button creates a plain button under tools with a name, a label and no target. Make.Add attaches the specific component, such as SelectionExpandButton or SelectionCollapseAllButton. The code sets the component's sel field to the shared selector. Finally it calls AddPersistentListener on the Button's onClick so the component's xMouseDown runs on click. The block appears four times, and each copy uses its own local variable for no real reason.

Two steps are purely mechanical and never vary: creating the button and hooking up xMouseDown. I'll move them into a small private static generic helper, SelectionButton<T>, constrained to MonoBehaviour. It takes the name, the tools transform and the label, and returns the component so the caller can still assign sel. I thought about also passing the selector into the helper, or constraining T to a shared base type that exposes sel. Whether these four classes share such a base probably needs checking, and a MonoBehaviour constraint can't reach a sel field anyway. Keeping the sel assignment at the call site avoids depending on that. It also leaves the helper usable for any toolbar component that handles clicks through xMouseDown.

There are some edge cases. The order of operations changes slightly: sel is now assigned after the listener is registered, not before. Since the listener is persistent and only fires on a click, that shouldn't matter. AddPersistentListener is called with the generic-typed component. If it resolves the method by reflection on the runtime type, xMouseDown is still found on each concrete class. If it relies on the compile-time type, I need to confirm it still works with T, so that extension method's signature is worth a look. Creation order under tools stays the same, so the layout and sibling order of the toolbar don't shift.

Nothing else in the file needs to change. The sliders and the later Make.Button calls for Defines, Retrace and Source stay as they are. To verify the change, a test should build the scene and check four things. Each of the four buttons exists under tools with its original name and label. Each carries its component with sel pointing to the same selector. Each Button's onClick has one persistent listener targeting that component's xMouseDown. Clicking each button triggers the matching selection action.